In the IFC entity classes, the accessor that returns the runtime classes for each attribute is named differently from its partner that returns the schema type names. The two form parallel arrays, but the names suggest they describe different things. The accessor pair for the stored list of STEP parameters has generic names (getList and setList) that say nothing about its contents. Please give these consistent, descriptive names across every entity class, for both the Ifc2x3 and Ifc4 variants, and keep the doc comments in step. Behaviour must not change.

Each entity class has a nested Ifc2x3 variant and an Ifc4 variant, such as the text style with its seven attributes. Each variant overrides three related pieces. getParameterTypes returns the schema type names as strings, such as "IfcSizeSelect" and "IfcTextAlignment". getAttributeTypes returns a java.lang.Class array, one entry per attribute in the same order, pointing at the schema-specific runtime class. getList and setList read and write whichever field holds the cached parameter list. That field is stepParameters in one class, cloneReferences or parameterObjects or stepParameterList or cachedAttributes in others.

The problem is naming. getParameterTypes and getAttributeTypes are the same list seen two ways, and the doc comments keep saying that index i in one must describe the same attribute as index i in the other. Yet one says "parameter", the other says "attribute", and both say "types", so the name does not tell a reader which returns strings and which returns classes. getList is worse: it does not say what the list is. I want the class array to read as the class-valued partner of getParameterTypes, so I'll call it getParameterClasses. I'll rename getList and setList to getStepParameters and setStepParameters, because the list holds the STEP parameters of the line.

I'll do a plain rename, not add the new names next to the old ones. These are internal sealed overrides, so nothing outside the assembly can call them. Keeping the old names as forwarding members would only leave two names for one concept, and the confusion would stay. I'm also not merging the string array and the class array into one method that returns pairs. That would touch every caller of both and change shapes, not just names, and the parallel arrays work fine once their names line up.

The rename has to happen in lockstep. The abstract declarations in the shared base class need the new names. Every override in every entity, in both schema variants, must follow, and so must every call site that reads the class array or swaps the parameter list. Most of this is self-checking: an override with no matching base member fails to compile, and so does a leftover call to a removed name. The comments are not checked. The summaries on getParameterTypes and setParameterList, and the inline notes in the loaders, all name getAttributeTypes, and each one needs updating so the documented ordering rule still points at a real method. I should also search for any place that looks these methods up by name as a string, since the compiler would not catch that. Probably there is none, but it still needs a look.

The method bodies stay exactly as they are. The same class literals come back in the same order, and the accessors still return and assign the same backing field. So the Ifc2x3 and Ifc4 differences are kept, for example ApplicableOccurrence being IfcLabel in one schema and IfcIdentifier in the other.

A clean build is the main proof. Beyond that, a test should check, for each entity variant, that getParameterTypes and getParameterClasses return arrays of equal length. It should also check that setStepParameters followed by getStepParameters returns the same list instance. Reading an existing file and writing it back should give identical STEP output before and after.